Dungeon runs misbehave in three ways. When a run ends and the game drops back to the normal theme because the player cannot pay for another run, dungeon auto-play stays switched on. The dungeon portal always starts at difficulty zero, whatever dungeon is being played. A boss dungeon starts with a stale monster list. Dungeons should follow the chosen difficulty and leave cleanly.

In DungeonManager, both result paths check a condition that includes UserData.key being below liveData.MetaData.key. When it holds, they call GameManager.PlayTheme() and then HandleResult(true). Nothing clears GameManager.DungeonAutoPlay there, so the flag probably carries into later play and tries to restart a dungeon the player cannot afford. I will set it to false right after PlayTheme() in both places, keeping the two paths alike. Separately, portal.Init is passed a literal 0 for the difficulty. I will pass liveData.MetaData.difficulty so the portal matches the dungeon.

The boss spawn path builds a BossLiveData and starts SpawnBoss. It never resets the monsters list, unlike what the other spawn paths probably do. Leftover monsters from the theme, or a missing list, could then confuse ThemeManager.Monsters and the clear check. I will create a fresh list before the coroutine starts, and I still need to check that SpawnBoss adds the boss to it. Tests should check three things: Monsters is non-empty after a dungeon is entered, play returns to THEME with the right keys spent, and auto-play is off once keys run short.